Several local variable names in the UI code are misleading or meaningless. In one panel, a variable named as if it held a lock-effect prefab actually holds the whole main-menu panel config. In the same panel's new-menu list refresh, the template icon is named like a temporary item, and each row's icon is named like a container. This makes the code harder to read and review. The names should say what each value really is. Behaviour must stay exactly the same, and nothing outside these methods should change.

In the buff-unlock section of this panel, the code reads MBSingleton<DataManager>.Instance.m_PanelConfig.m_UIMainMenuConf into a local called lockFXPrefab. It then reaches into it for FX_UnlockIcon each time it allocates an unlock effect with MonoPool.Allocate on refBtn_OrderBuff, refBtn_AdsBuff and refBtn_NPCHardWorkBuff. The value is the main-menu config object, not a prefab. Someone reading lockFXPrefab.FX_UnlockIcon would reasonably think it is a prefab's child. Renaming it to mainMenuConf matches the source field.

I considered pulling FX_UnlockIcon itself into the local, since that is the only member used. That would change the code's shape more than a rename and would read the field once up front rather than at each use. I keep it as a straight rename so the logic is identical.

In onRefreshNewMenuOrderList, tempIconItem is the NewMenuIconItem found on, or added to, refItemContainer. It acts purely as the prototype passed to GameObject.Instantiate, so iconTemplate is the honest name. The loop variable itemContainer holds the NewMenuIconItem for each row, either taken from an existing child of refNewMenuContainer or freshly instantiated. It is then initialized with menuInfos[i]. It is an item, not a container, and the name clashes confusingly with refItemContainer and the local container. iconItem fixes that.

The odd empty-if-then-else around TryGetComponent stays as it is. Reshaping it is a separate cleanup and risks a behaviour slip. Every reference inside each method must be renamed consistently, including the out parameters. A missed one would either fail to compile or, worse, bind to a field of the same name if one exists, so I will check for that.

The same naming pass applies to other places. The single-letter s in MenuTypeGroup becomes onSaleMenu, and s in GetTimeScaleShow becomes highScore. The a in PanelConfig becomes logoutTime. tmpBeginItem and tmpItem become menuGroup and foodsGroup. In the guide code, a UIKitchenAreaPanel named upgradePointBtn becomes kitchenAreaPanel, and a coroutine named RestaurantGuideCollectGoldCoin is renamed RestaurantGuideUnlockTable along with its StartCoroutine call.

These are all locals or a local function, so no external callers or serialized fields are affected. The coroutine is started by calling it and passing its enumerator rather than by string, so its new name does not need matching anywhere else. There is no behaviour to test beyond confirming that the project compiles. A quick manual check should confirm that the unlock effects still appear on the buff buttons. The new-menu list should still reuse existing children and instantiate extras from the template.